In the ProductWiseTargetVsAchievement page's MyLnkButton_Click handler, the popup address is held in a local called `str1`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly, keeping the popup's behaviour exactly as it is. This matches the same cleanup of vague locals across other pages.

The click handler builds a relative URL for the area-tree popup. It URL-encodes `Session["UserAreaID"]` and `txtAreaID.Text` into the query string, stores the result in `str1`, then embeds it, JavaScript-string-encoded, into a script that opens a named window and sets its location. The only problem is the name: `str1` sits beside `strPopUp` and tells a reader nothing about what it holds. I want a name that says it is the popup's URL.

This is a pure rename, so the query string, the encoding calls and the `window.open` arguments stay as they are. I'm leaving `strPopUp` and the `Response.Write` alone and staying in step with the other pages getting the same treatment. The local is declared and used only inside this method, so there are no other references to update. A quick check that clicking the link still opens ViewAreaTreeImage.aspx with the same Id and AreaId values is enough; no new test logic is needed.